When "Next Card To Hand" is played and the player then opens the merchant, the redirect does not behave as it should. The card bought should land in the hand rather than the deck, and the merchant screen should stay open so the player can keep shopping. Only the first purchase should be redirected; later ones go to the deck as usual. A purchase that fails for lack of gold should not use up the effect. Today the pending effect seems to pull the game out of the merchant screen, which interrupts trading.

While a NextCardAddToDeckIsAddToHandCommand is pending, DeckManager.AddToDeck builds a CardUI in the hand instead of adding to the deck. It then calls ActionManager.ConfirmCommandExecuted on the command. That confirmation probably does more than clear the command and likely changes the game state. But AddToDeck is called from screens like the merchant that own their own state, so a purchase can leave MerchantUI behind. I want AddToDeck to only clear the pending action with ClearAction. The calling screen then keeps control of the state. I don't want to special-case the merchant, because every caller of AddToDeck should behave the same way.

The merchant test needs to pin this down. It first plays "Next Card To Hand", then calls Advise("Trade"). A buy attempt without enough gold must leave the hand without that card, and the shop must still have 5 cards. This shows a failed buy neither moves the card nor, probably, uses up the command. After setting gold to 100, the same buy must put the card in the hand, keep the state at MerchantUI, deduct the price and leave 4 shop cards. A second purchase must go to deckCards, which confirms the effect is used only once, and leave 3 cards. The reroll check then has to subtract the second offer's price, computed from its outputResources goldGain, instead of the first.

Alongside this I'm fixing related action and advisor issues that have their own tests. Switch Tiles should leave the hand once it is played. Closing the deck view should cancel a pending DeleteCardFromDeck. A delayed advisor action should invoke its method directly, so the advisor token is not spent a second time.